The ETP code offsets in UIEtpDetails are bare numbers (4 and 2) with no visible tie to the EtpCodeType members they stand for. If the enum is reordered or renumbered, the offsets silently go wrong. They should follow the enum automatically, keeping current behaviour.

Right now EtpCodeTypeDeathBenefitEnumOffset is 4 and EtpCodeTypeMultipleBenefitEnumOffset is 2. From their names and the MultipleBenefitEtpCodes array beside them, these appear to mean the positions of EtpCodeType.D and EtpCodeType.S. Nothing in the code connects the numbers to those members, so any change to the enum breaks them without a compiler error. I'll set each field from a cast of its enum member, (int)EtpCodeType.D and (int)EtpCodeType.S. Before I do, I need to confirm that D really is 4 and S really is 2 today. If either differs, this is a behaviour change, not a cleanup, and every user of the offsets needs checking.

I'm keeping them as public static int, not const. That avoids touching any code that reads them. Changing a public static field to const would also change how other assemblies bind to it. A test should check that each offset equals its enum cast and that the code-to-offset mapping still gives the same results. The other edits in this pass are readability renames, such as clearer parameter and local variable names, plus removing an `as UIObject` cast in a loop and rewording a doc comment.